The percentage properties in the shared JSON classes cast both operands to double, even though one cast is enough to get floating-point division. The extra cast adds noise to expressions that should be easy to read. Please tidy these up without changing any computed value.

TicketsPct and the check-in percentage each cast both numerator and denominator to double, then multiply by 100D and truncate to int. The guard returns 0 when the total is zero or negative. C# already promotes the int denominator to double once the numerator is a double, so the second cast does nothing. I keep the cast on the numerator, because dropping it would turn the expression into integer division and every partial ratio would come out as 0. The results stay the same: 2 of 3 still gives 66, 7 of 9 gives 77, and overselling can still exceed 100.

The same pattern appears in another JSON class, in its check-in percentage and in the SoldQty/AvailableQty ratio, so I clean those up too for consistency. A test should pin the values from the comments (66, 77, 50), a result over 100 when overselling, and 0 for zero and negative totals.